Wall sides cannot take dampness readings today. A reading placed on a wall side has nowhere to attach, even though ceilings already pass theirs to their room. Wall-side readings should be attached to, and removed from, the room that the side borders, the same way ceiling readings are.

WallSide is a BaseObject that links into per-wall and per-room cycles and holds a `room` reference. It doesn't implement IDampnessHandler, so the dampness code can't treat a wall side as a target. The comment I'm adding says Ceiling already hands its readings to its room. I'll follow that pattern: make WallSide an IDampnessHandler and have AttachDampness and RemoveDampness pass straight through to `room`. Keeping the readings per room means there is a single place that owns them, and the side doesn't have to track them itself.

One edge case is a side whose `room` is null, for example an outer face or a side not yet linked into a room. Forwarding would then throw, so I need to check whether `room` can be null at the points where dampness is attached. A test should check that a reading attached through a side ends up on that side's room, and that removing it by id clears it there.